The fight-resolution code in PlayerScript carries throwaway locals that only hold a value for one line before it is used. In the power-charge and dog-fight parameter checks, the opponent's raw power goes into its own variable before being multiplied by the stamina rate. At the call sites in the ball-contest logic, the check result goes into a local that is only compared with zero. This clutter makes the duel logic harder to read and review. The code should be tidied so these expressions read directly, and game behaviour must stay exactly the same.

Right now powerChargeParamCheck and dogFightParamCheck build myPower in one expression. They build emPower in two steps: first emScr.GetPowerChargePower() or emScr.GetDogFightPower() goes into a local (power, dogFightPower), and then that local is multiplied by emScr.CalcFightStaminaRate(this, false, false). Further down, in the branch where ToIBallDistXZ < 5f and in the PlayerNo != 0 branch, the results of powerChargeParamCheck and dogFightParamCheckDelegate go into chargeResult or fightResult, which are used once in a < 0f comparison. None of these locals is read anywhere else in the lines around them.

The plan is to inline each one. emPower becomes a single expression that mirrors myPower, so the two sides of the comparison look the same. The if statements test the call result directly. The other option the code suggests is the reverse: give myPower the same split as emPower. That would only add more noise, and the asymmetry is the thing that makes the current code awkward to read. Sibling partial-class files have the same pattern (num around spd, num2 around reach), and they also assign hasSkill from skillOnCheck, though hasSkill is not declared at that line; I'm cleaning those up at the same time to keep the style consistent.

Order of evaluation is the point to check. In C# the left operand of * is evaluated before the right. So GetPowerChargePower or GetDogFightPower is still called before CalcFightStaminaRate, as it is today, and each is still called once. At the call sites, the check or delegate is still invoked once per branch, before the rest of the body runs, and the UnityEngine.Random.Range draw stays after the check. The tie rule, which returns based on GetOffenceTeamNo against PlayerTm when myPower == emPower, is untouched. Float results don't change either, because the intermediate was already a float local holding the same value.

Nothing else needs to change. The one thing to confirm is that none of the removed local names is referenced later in the same method scopes. If it were, the build would fail, so compiling the project covers that. A test should pin behaviour at the boundaries. For a fixed pair of players it should check that equal powers still return 1 or -1 depending on which team is on offence, that a weaker attacker still gets the LOST/WIN pairing, and that the power-charge branch still picks the same damage for a seeded random draw.